Saving an isolation certificate's measures to a key-safe sheet with SaveIcIsoToKs returns success, but no measure rows reach the sheet. The existing test asserts the sheet stays empty after the save, and the key-safe detail grid is blank as well. Each distinct isolation point on the certificate should appear once on the sheet. It should carry its point code, lock flag, key number and a running order. Saving the same certificate again must not create duplicates. Without this, the key-safe sheet does not show what is actually isolated.

SaveIcIsoToKs already loads the sheet's current LK_KS_IS rows into objKs1 and sets up an order counter iKsOr at 0. For each distinct measure number it fetches the point and reads strSc from IS_PO_CO and a timestamp. It then writes nothing. The entity also has no fields for the key number, point code, lock flag or who and when saved. That is why the current test can only assert the sheet is empty.

I'll add KS_IS_KY_NO, KS_IS_SC, KS_IS_LK, SY_IB and SY_IS to LK_KS_IS. Inside the loop I look up any existing row in objKs1 for the same KS_IS_PO_NO. If one exists I update it and clear DELETEFLAG; if not I add a new row. I upsert rather than delete and reinsert because CopyEqToKs already revives deleted links this way, and a re-save should keep one row per point.

The order counter has to continue from whatever the sheet already holds. I'll seed it with GetKs_IsoPointOrder(strKsCo, ref iKsOr), and I still need to check how that helper computes its starting value. The test expects orders 1 and 2 on an empty sheet, so the seed must leave the first point at 1. On a re-save the rows get renumbered from that seed, which I should keep in mind.

The test should create two points with codes M1 and M2. The second measure is locked (intLk 1) and has key number K2; the first is unlocked with no key. It then checks the sheet's point numbers, codes, lock flags (0 and 1), key numbers (null and K2) and orders (1 and 2). A second save must leave exactly two rows. Finally, BindKeySafe_Detail should bind two rows into the grid's DataView.